The adventure tests build their own tiny server script for each case and open the adventure view by calling into the view and its controller directly. That means they never check how a player actually reaches the screen, which is from the experience screen, and they test against made-up stage data instead of the world the game ships with. I want both adventure tests to run against the shipped world, reach the adventure screen through its experience-screen row, and close it by tapping the real close buttons. The other activity tests are being moved the same way.

Right now each adventure test calls `Client.Serve` with `Client.World` plus a hand-written reply to 40.1, and the chest test adds a 40.5 reply. Then it calls `Client.EnterWorld(server)`, opens `AdventureView` with `OpenView()`, finds parts of the screen through `Singleton<AdventureMainView>.Instance.gameObject`, and tears down with `AdventureControl.CloseAdventureView()`. None of this goes through the experience screen a player uses. The view's open and close code runs, but the entry row and the close buttons never do. The scripted stages are also only a sketch: two stages with the first open, or a single finished stage for the chest case.

The plan is to make both tests start from `Client.EnterWorld(Client.Shipped)` and open the screen with `ExperienceTests.Join(20)`, which is the adventure row, the same way the fishing, five-refine and exploration tests now use their own rows. In the shipped world the adventure data has three stages. Stage 1 is beaten with its chest still closed, stage 2 is open against "foe", and stage 3 is closed. There are 2 tries left and a reset costs 30. So the first test waits for `ActiveAdventures?.Count == 3` rather than 2. The "foe" assertion moves from index 0 to index 1. The rest-times label and price checks stay as they are. The chest test gets its rewards from the shipped 40.5 reply: 300 gold, 20 points and 2 of item 1001. I should probably confirm those values against the shipped script rather than trust the old comment.

I could keep a private script per test and only change the entry to use the row. But that keeps data in the tests that can drift away from what ships. The exploration refusal test shows the pattern I want for odd cases: `Client.Serve(Client.Shipped + override)`. Neither adventure case needs an override, because the shipped world already has a beaten stage with a closed chest. A single world now covers both tests.

Finding the screen changes too. Instead of going through the `AdventureMainView` singleton, I use `Client.Shown` on the full `ViewTree/MiddleLayer/AdventureView/MainView/...` path. For the first test I take the `copys/grid/jtl` object and walk up three parents to reach `MainView`, then look up `Background/restTimes` and the grid cells from there. This also asserts the screen is actually on view, not just built. Once `AdventureMainView` is no longer referenced, the `com.game` and `com.game.module.main` usings are probably unused and can go. I'll check that nothing else in the file still needs them.

The stage layout changes what the grid test can check. The old check that `copys/grid/1` is enabled no longer makes sense, because cell 1 is now the beaten stage. The useful checks are that `copys/grid/1/chest` is an enabled button and that `copys/grid/2` is not enabled. As I read it, the beaten stage's closed chest comes before the next stage. In the chest test, the old wait on `status == 3` becomes the count wait. The `boxclose2` sprite check, the click, and the gold and "x 2" labels stay.

Teardown has to mirror the entry. Each test taps `MainView/btn_close` on the adventure view and then `ExperienceView/btn_close`, so the experience screen doesn't leak into the next test. I also keep the `finally` that stops the server.